When a frame is received, the code checks that a subscriber exists for the data-received or data-received-error event and then raises that event. If another thread unsubscribes the last handler between the check and the call, the event field can be null at invocation and throw. Receiving must not crash when listeners detach concurrently.

Right now the method tests eEvent_DataReceived against null and then invokes the field directly. The error branch does the same with eEvent_DataReceivedError. Each field is read twice. If a UI component unsubscribes on another thread between the read and the call, the second read can see null and raise a NullReferenceException. The existing comment even says a handler may have been removed since the first check, but the recheck just repeats the same race.

I'll read both fields once into locals, dataHandler and errorHandler, before the branch. The null tests and the invocations will use those locals. Delegates are immutable, so a snapshot that is non-null stays callable. A handler unsubscribed after the snapshot may still get this one notification, which is the usual trade-off. I could lock around the event instead, but that would mean changing the add and remove accessors, and it could hold a lock while UI handlers run. The snapshot is smaller. The branch logic stays the same: success goes to dataHandler, and otherwise the one-element pFrame holding ret goes to errorHandler. Since the race is hard to hit in a test, a test should check that both events still fire with the right payloads and that nothing throws when no handler is attached.